When I create a new project through the editor's browser, open the Resources dialog on that project's package and import a texture into it, I expect the resource to appear in that package's listing at once. I also expect it to still be listed after I close the editor and reopen the same project. Resource work on a freshly made project should behave like resource work on any other project. If an import is missing in the same session or gone in the next one, it looks lost, and the project can't be trusted to hold its content.

The round-trip tests in this fixture fake a new process with DropEngineState. It clears the TemplateManager and then, by reflection, calls Clear on a fixed set of static collections in ls.Globals: s_Modules, s_TemplateRecords, s_TemplatesById, s_ReadBanks and s_TemplateValues. Resources are not in that set. If I test a resource round trip as things stand, s_Resources would still hold whatever the first run imported. A "next run" listing could then pass from memory even when nothing reached disk. So s_Resources joins the list, and the doc comment names resources among what a new process does not have.

The new test has to drive the same path a user takes. The resource side is ResourceManagerPlugin, and CreatePanel is what the Resources button calls. I can't rely on the plugin's Start as a whole, because it binds a menu shortcut on the WPF window and that doesn't load under Mono. A small helper therefore adds the plugin to m_Plugins and registers a ContentBrowser with the PanelService itself, which is the part of Start the dialog needs. A second helper opens the dialog, finds the single ResourceDialog among the open forms, selects the project's package (m_Keep) and asserts it is the first active package. A third reads the item texts from the browser's one ListView, so the assertion is on what the user actually sees rather than on an engine table.

The flow is the one the existing tests use. The first run creates the project through the browser with Create, opens the package and checks it starts empty. It then imports. The content browser's Add... opens a file dialog I can't click in a test, so I build the ImportResourceWizard it would build. I give it a texture type, Rock.dds under the test root, and fresh extra data. I set SelectedPackage to the browser's active package and call OnBtnOKClick, and the wizard is disposed afterwards. The listing must then be exactly "Rock". After closing the dialog and calling NewProcess, the second run sets the "project" argument to m_Keep and fails if the picker shows. It opens the package again and expects "Rock" once more, now read from files.

Two edge cases matter to me. The empty check before importing makes sure "Rock" isn't left over from another test or a prior package. Closing the dialog in both runs matters because OpenProjectPackage expects exactly one ResourceDialog among the open forms. A dialog left over from the first run would break that in the second.

The import writes outside the directories the fixture already cleans up. The other test fixture's teardown now deletes GameDataPath/Public/<project> along with the two Mods folders, so a repeat run starts clean. I probably need the same kind of cleanup wherever this fixture tears down m_Keep, and I still need to check that. The change that makes the package list and persist the resource for a browser-made project lives in the engine and plugin code. How the package is registered and where the import lands both still need a careful look there.

What the test pins down is behaviour the user sees: same-session visibility, persistence across a simulated restart with in-memory resources dropped, and reopening the project without the picker.